Factorizing a trinomial gives the wrong answer when the x² term is negative, or when the two square terms have different signs. For example, -x^2+x+6 should come out as -(x+2)(x-3), and -x^2+6x-9 as -(X-3)(X-3). An expression like x^2-6x-9 is not a perfect square and cannot be split, so it should be rejected with "Please Check the Question" instead of being treated as a square of a sum.

The perfect-square check looks only at magnitudes. It takes the square root of each square's coefficient into dProduct and counts the squares in iTotalSqrt. It never asks whether those squares share a sign. So in x^2-6x-9, both x^2 and -9 pass as squares, iTotalSqrt reaches 2, and the expression goes down the square-of-a-sum path, which is mathematically wrong. I plan to add up Math.Sign of each square's coefficient in a new iSquareSign. If there are three terms and two squares whose signs cancel to zero, I will drop iTotalSqrt to 1. The trinomial then falls through to splitting the middle term, which should fail for x^2-6x-9 and produce "Please Check the Question".

The second problem is a negative leading square. A negative x^2 can occur on either path: as the A of the split (objFactorIdentity4.bIsTypeFour, checked at dFirstPos) or as both squares negative (iSquareSign < 0). Rather than teach each path about negatives, I will negate every coefficient once, before the path-specific work starts. I will also rebuild sCommonTerm through GenrateCommonExp with -dCommonVarValue, so the -1 appears in the common factor. Then -x^2+x+6 is worked as -(x^2-x-6). This runs before dProduct1 and the other derived values are computed, so they see the positive form.

The tests should pin down -x^2+x+6 → "-(x+2)(x-3)" and -x^2+6x-9 → "-(X-3)(X-3)". They should also confirm that x^2-6x-9 is rejected. The existing positive cases, such as 2x^2+12x+18, should still pass. One point needs checking: whether GenrateCommonExp turns a common value of -1 into a bare "-".